Generated vSphere model classes in our bindings report two objects as unequal whenever either carries JSON fields the model does not know about. This happens even when both were deserialized from the same payload. Extra fields are only ever equal if they are literally the same object. So a round-tripped value never equals its source, and collections, dictionaries and change detection treat identical data as different. Nested models such as disk policy specs inside a policy map spread the problem. Equality and hash codes should depend on the content of the unknown fields, not on object identity.

Today each model's Equals compares the known fields and then requires AdditionalProperties to match. Most classes do this with the == operator. A few first try == and then call AdditionalProperties.Equals, which for the expando object is probably still identity. GetHashCode folds in AdditionalProperties.GetHashCode(), so it is also identity-based. The comments say this plainly: "Extra fields must be the same expando reference" and "separately deserialized instances that both carry extra fields are not equal". Because of this, a spec with unknown fields also makes any containing Disks map compare unequal, since each DiskPolicySpec value is compared with its own Equals.

The cause is that AdditionalProperties is a view built from the raw extension data. One comment notes that reading it builds and caches the expando object. Each instance gets its own expando, and those objects have no value semantics. The real data lives in _jsonExtensionData, which is a JSON token. Newtonsoft already gives that token structural comparison through JToken.DeepEquals and a matching hash through JToken.EqualityComparer. I'll compare and hash the backing token instead of the expando. I could write a dictionary-walking comparison over the expando myself, but that would repeat what JToken already does. It would also have to handle nested objects, arrays and numeric representations, which DeepEquals handles already.

Equals and GetHashCode have to stay consistent. DeepEquals and the comparer's hash agree by design. The hash is still added only when AdditionalProperties is non-null, and that check still builds the cached expando. I need to confirm that AdditionalProperties is never null while _jsonExtensionData has content, and the reverse. Otherwise two deep-equal instances could hash differently. DeepEquals should treat two null tokens as equal, which matches the "no extras on either side" case. In the classes that keep the `AdditionalProperties == input.AdditionalProperties ||` short-circuit, identical references still pass quickly. For JObject, property order probably does not affect DeepEquals, which suits dictionary-like extra fields.

The same change goes through every generated model, not just this file: notifications, force flags, messages, type/id pairs and the policy maps. Several comments describe the old identity rule or give exact hash values for empty instances, such as the hash staying at 41 or 41 * 59 + 1 = 2420. I'll drop those claims, since whether the extras term is mixed in now depends on content handling I haven't pinned down. The other files probably need `using Newtonsoft.Json.Linq` wherever it is missing, and that still needs a check.

Tests should deserialize the same JSON with unknown fields twice and assert that the results are equal with equal hash codes. Changing one extra value, or adding one extra key, should make them unequal. Instances with no extra fields should remain equal. A policy whose Disks map holds specs with unknown fields should now equal its re-deserialized copy. One more case is worth pinning: nested extra objects and arrays that match in content but not in reference should also compare equal.